Lesson metadata now lives in a lessons-level record that uses the field names Description, Difficulty and Tags. Lesson classes such as the 2D array sum lesson still use the old Summary, DifficultyTier and Keywords arguments and import the old entities namespace. They need to match the new shape so the curriculum compiles and stays consistent.

Lesson505_TwoDArray currently builds its LessonMetadata with named arguments Summary, DifficultyTier and Keywords. It also pulls in SyleZa.Business.Domain.Entities, probably because that is where the old metadata type came from. The LessonMetadata record in SyleZa.Business.Domain.Lessons names its parameters Description, Difficulty and Tags. So the existing named arguments no longer bind, and the Entities using is probably dead weight. I rename the three arguments and keep their values exactly as they are: the text, difficulty 3, prerequisite 500, the three tag strings and the 8 minutes. I drop the Entities import rather than keep an alias. The rest of the record (Kind, Runtime, Shape and so on) has defaults, so I leave those unspecified.

This lesson is one of many. The other collection lessons and the methods lessons need the same edit. Anything that reads metadata.Summary or Keywords, such as catalog or UI code, still needs a look. A test should check that every registered lesson exposes a non-empty Description and Tags, and that lesson 505 keeps difficulty 3 and prerequisite 500.